Every data-access method in this class has a bad finally block. It checks whether sqlCommand is null, then disposes sqlConnection. Afterwards it calls Close on that same connection. So the command object is never disposed, and the connection gets torn down in a confused order. The cleanup should release the command it checked and then close the connection, so resources are freed predictably.

In each of these methods, the finally block checks sqlCommand for null but then calls sqlConnection.Dispose(). After that, a separate null check on sqlConnection calls Close. The guard and the call name different objects, which is a typo repeated by copy-paste. Because of it, the SqlCommand is never disposed. The connection is disposed before it is closed, and if sqlCommand is non-null while sqlConnection is null, the Dispose call would throw a NullReferenceException from inside finally and hide the original exception. The fix is to dispose sqlCommand under its own guard and leave the connection's Close as it is.

I could restructure everything with using blocks, but that is a larger change across many methods. The same copy-pasted mistake appears in sibling business classes (comm/conn, cmdObj/cnnObj, myCommand/myConnect, cmd/conn), so I keep the edit minimal and identical in form so all those files can be corrected consistently. Any other file built from the same template probably needs the same fix and deserves a look. A useful test forces a method to throw after the command is created and checks that the original exception surfaces and that the connection ends up closed.